The custom setting interpreter has accumulated small blemishes that make it harder to read and call correctly. The public method for handling a received setting is misspelled ("Recevied"), so every caller has to repeat the typo. The locals holding the force-unit bits are named bit17 and bit18 even though they read bits 5 and 6 of payload[1], which needed a comment to explain. There is also a redundant cast and a stray double semicolon. The code should be cleaned up without changing any behaviour.

Currently the interpreter exposes HandleSettingRecevied, and at least the setting synchronizer and the round-trip test call it by that misspelled name. Inside it, the unit bits are read from payload[1] at bits 5 and 6 but stored in locals called bit17 and bit18, with a comment warning that the names don't match. That mismatch is exactly the kind of thing that misleads someone editing the decoding later. Separately, the setting number assignment casts customSettingNumber to int, which is probably already an int and so adds nothing. The test-duration line ends with an empty statement.

I'll rename the method to HandleSettingReceived and update every call site: the synchronizer's handler and the round-trip test for sure, and I still need to search the project for any other references, since this is a public static method and any missed caller will fail to compile. I won't keep the old name as a forwarding alias; leaving the typo available would just keep it alive. For the unit bits, renaming the locals to bit5 and bit6 makes the comment unnecessary, so I'll drop it rather than keep an explanation of a problem that no longer exists. The values passed to ConvertBitsToForceUnits and the later kg-bit override stay the same.

None of this should change behaviour: the bytes read, the bits tested and the resulting force units are identical. The existing round-trip test, which builds name and setting payloads, feeds them back through the interpreter and asserts the result equals the original setting, is the right guard; it should keep passing once it calls the renamed method.